File downloads from the HttpUpdater server go out without the signature that the server expects on requests from this terminal. Downloads, base64 or plain, should carry the same signing that other requests from the terminal to that server already carry, so the server accepts them.

Right now the download method builds one URL string from the HttpUpdater domain, a path chosen by asBase64 (either /download/file-base64 or /download/file), and a query holding the escaped file name and request_type=80. It sends that with no extra headers. ServiceServer in Terminal.Providers.Network already signs its requests to the same server through EnCrypt. I want these downloads to match that, so I split the URL into a path part and a query part and set a "sign" header from EnCrypt of path plus query. The domain is left out of the signed text.

I reuse EnCrypt rather than write a second signer so the two can't drift apart. I still need to check that ServiceServer really signs path plus query with no domain, and that EnCrypt can be reached from here. A test should assert that both the base64 and plain paths send the header, and that file names needing escaping are signed in their escaped form.